The popup windows across the viewer, manager and brush-picker controls are all opened through winWindow, but each caller passes a different window mode: ModalDialog, Modal, Dialog, DIALOG, ShowDialog, HaveConfirm, Sizeable, None, ImageSelector, and one with a non-English name. Dialogs that do the same job (confirm or cancel an edit) end up with different modes, and it is unclear which one a new dialog should use. Every one of these popups should open in the same OK/Cancel style, so they look and behave consistently and callers stop guessing.

Right now winWindow is given an emWindowMode at construction, and the callers have drifted apart. In this file the ViewOpen, AutoShowSet, Option, About, Account, GC Monitor and ViewDisposeTest cases all pass ModalDialog. Elsewhere the same kind of settings dialog is opened with Modal, Dialog, DIALOG, ShowDialog, HaveConfirm, Sizeable, None, ImageSelector or 依照內容變動尺寸. Many callers then branch on the result of ShowDialog: ViewOpen here, the brush and colour pickers, the dataset editor and the BuilderPack dialogs. They all expect confirm-or-cancel behaviour no matter which mode name they picked.

I want one mode, OkCancel, that every one of these call sites uses. I could map each old name to whichever behaviour it happens to produce today and keep them all. That would leave several synonyms that each caller must choose between, which is the confusion I am trying to remove. Picking one mode that means "a dialog with OK and Cancel" matches how the callers actually use the result. Whether the old enum members can be deleted depends on whether anything else still references them. I need to search the whole solution, including files outside the ones I am editing, before removing any.

There are some edge cases. GC Monitor and ViewDisposeTest call win.Show() rather than ShowDialog(), so I need to check that an OkCancel window still behaves sensibly when opened modelessly. The BuilderPack code casts the result with (bool) while other callers use it directly. The casts should be harmless, but they are worth confirming. Some old modes were probably about sizing: Sizeable, and the non-English one, which reads as "resize to fit content". I should check that the colour picker and adapter setting views still get a usable size under the single mode.

Tests should cover several behaviours. A winWindow built with OkCancel must return true from ShowDialog on OK and false on Cancel. Callers that act only on true, such as ViewOpen or the brush picker, must leave their state unchanged on cancel. The modeless Show path must open without throwing.